Each movement update in ModifyFirstPersonController fetches a Rigidbody it never uses and stores the displacement in an unclear variable named `newd`. Tidy this movement code so it is easier to read and does no pointless component lookup every frame. Movement behaviour must stay exactly as it is.

Right now the movement step builds a local vector from sideSpeed, _moveDir.y and forwardSpeed. It rotates that vector by transform.rotation, scales it by Time.deltaTime and passes it to _characterController.Move. Along the way it calls GetComponent<Rigidbody>() into a local `rb` that nothing reads. That is a component lookup every frame that does nothing, and it misleads readers into thinking a Rigidbody plays a part. The name `newd` also says nothing. I'll drop the lookup and rename the vector to `move`.

The arithmetic and its order stay the same: local axes, then rotation, then the deltaTime scale. So the displacement handed to Move is unchanged. If the object has no Rigidbody, behaviour is also the same, because GetComponent just returned null into a variable nothing read. ProgressStepCycle(walkSpeed) and the comments around it stay as they are. A test should check that the per-frame displacement for given inputs matches what it was before.